The matching-question test accessor still names the answer and question-type types under the old Lorvonia.LorvoniaSDK namespace. Those types now live in Lorvonia.TTSessionLibrary, alongside the question classes, so the accessor no longer lines up with the library it shadows. Its overrides stop matching their base members, and its reflection calls can't find SetMatch, GenerateQuestionHTML, GenerateResponseWareQuestionHTML or the answer property on the real object. The accessor's signatures and parameter types should name the TTSessionLibrary types, so that matching-question tests compile and reach the intended private members again.

MatchingQuestion_Accessor is a reflection shadow. Most members pack their arguments into an object array, build a matching array of Type objects, and call m_privateObject.Invoke by name. TTAnswer and TTQuestionType appear throughout it. They show up in SetMatch's fourth parameter, in the TPQuestionType override, in the array parameters of GenerateQuestionHTML and GenerateResponseWareQuestionHTML, and in the nested accessor's Answer property and _answer field. Every one of them is qualified as Lorvonia.LorvoniaSDK.

That namespace is wrong now. The sibling accessor for TTVersionedQuestion shadows Lorvonia.TTSessionLibrary.TTVersionedQuestion in the TTSessionLibrary assembly, and the MatchingQuestion class refers to TTAnswer and TTQuestionType without qualification, so they resolve in that same namespace. Invoke with explicit parameter types looks for an exact signature. The summary comment above SetMatch already warns that a mismatched type "makes the lookup miss SetMatch even if the argument values still fit". A stale namespace in parameterTypes therefore fails at run time, or at compile time if the old type is gone entirely.

I want to keep the full qualification and just point it at Lorvonia.TTSessionLibrary. One alternative is to drop the qualification and rely on an Imports, but this accessor is written in fully qualified form everywhere else. Keeping that form leaves no room for an ambiguous TTAnswer if an old reference is still on the path. I'll update the return-type casts as well as the signatures. A CType to the old type would compile but throw an invalid-cast error at run time once the real object returns the new type.

The array cases need care. GenerateQuestionHTML takes a Boolean first and the array second, while GenerateResponseWareQuestionHTML takes them the other way round. Each parameterTypes list has to mirror its own target, so the array type goes in slot 1 for the first and slot 0 for the second, written as GetType(Lorvonia.TTSessionLibrary.TTAnswer()). The nested accessor, which probably shadows MatchingQuestion.MatchAnswer, has two places to fix. The Answer property goes through get_Answer and set_Answer, and the setter's parameterTypes must change along with its signature. The _answer field goes through GetField and SetField, so only its declared type and cast matter there.

TPQuestionType, GenerateQuestionHTML and GenerateResponseWareQuestionHTML are Overrides. Their signatures must match the base accessor they override, probably MultiChoiceQuestion_Accessor or the versioned-question accessor, so those bases need to name the same TTSessionLibrary types or this file will not compile. I still need to check the other accessors for leftover LorvoniaSDK references. I also need to check the Shadowing attribute and the PrivateType assembly string at the top of this class, since they should point at TTSessionLibrary like the TTVersionedQuestion accessor does.

A test should construct a matching question, attach this accessor, and call SetMatch with a real TTAnswer to confirm it returns instead of throwing a missing-method error. It should read TPQuestionType back as the expected TTQuestionType value. It should call both HTML generators with a TTAnswer array and get a string back, which pins down the reversed argument order. Finally, it should round-trip a TTAnswer through a match's Answer property and its _answer field, checking that the same instance comes back.